The faction enum's first side goes by many names across the UI: Rebels, Rebel, PlayerA, Player, Side1 (and Side2 for the Empire). That makes the code hard to read and easy to get wrong when comparing sides. The first side should have one name everywhere, matching how the Empire is named, with no change to what players see or to how saved games load.

In this status window the owner drives two choices. The owner-based switch picks bitmap 11554 or 11557 for the Rebels entry, 11555 or 11558 for the Empire, and 11556 or 11559 otherwise, each depending on `A`. The mission picture adds 0x1000 to its number unless the viewed owner is the first side. Both checks use `OpenSWR.Sim.Owner.Rebels`. Meanwhile `GameWindow.A`, `GalaxyMap.Side`, `OwnerColor`, the main screen and the options screen each spell that same side differently. I am settling on one name, Alliance, paired with Empire, and moving every reference to it, including this file's switch arm and both mission-picture comparisons. Keeping aliases would leave the confusion in place.

The renamed member has to keep its numeric value. The options screen casts a save slot's stored "side" integer and compares it against the side, and saved games keep `PlayerSide`. A shifted value would swap factions on load. Other references across the project still need a sweep so that everything builds. A test should check that a first-side view still gets bitmap 11554 or 11557 and an unshifted mission picture, that the Empire still gets the 0x1000 offset, and that an older save still restores the right side.